The viewer stretches every image into a square, distorting anything that isn't square. A corrupt or unsupported file also breaks loading instead of just being skipped. Images should keep their proportions, and any file that fails to open or decode should be left out of the tiles.

The loader sets both DecodePixelWidth and DecodePixelHeight to 2000 on the BitmapImage. When both are set, WPF decodes to exactly those dimensions, so every tile comes out as a 2000×2000 square. Setting only the width lets the decoder work out the height from the source's aspect ratio.

The second problem is the catch, which only handles IOException. Decoding runs in EndInit with OnLoad caching, so bad or unsupported data probably surfaces as other exception types, such as NotSupportedException or a format exception. Those escape the handler, and bitmapImage never gets nulled.

I could list the specific decode exceptions instead, but I'm not sure which ones WPF codecs throw. The class contract is simply "skip images that fail," so I'll catch Exception and update the summary comment to say so. The finally block still disposes the stream and deletes the temp file.

I still need to check that ExceptionHelper.HandleException accepts a plain Exception. I also need to check that the callers filtering into DisplayImages treat a null bitmap as excluded.

Tests should cover three cases. A wide, non-square image should decode at width 2000 with a proportional height. A truncated or non-image file should produce no tile and no crash. A valid image should still load normally.